Generic notification tasks, the N099 template tasks, do not produce their report yet. A user defines one in the settings tool by picking a template with an SQL data source, variables, a header, a per-row body, a footer and recipient e-mails. When the server runs the task, no message comes out of it. The server should run the template's query, fill the body once for each row, put the header and footer around it, and queue one report message to each recipient. Without this, user-defined notifications cannot replace the hard-coded ones.

Today the server side of the N099 task does not turn a saved template into a message. The template object, KSAS_Template, already carries everything needed: the SQL source, the variable list such as "@jmeno,@prijmeni", Header, Body and Footer exported as documents, RecipientsEmails and TemplateType. The settings tool stores it through Template.Save, keyed by the cis_notifikaci code. What is missing is the path from VytvoreniSablony to rows in zpr_notif and zpravy. Other tasks in this test class already write notifications and messages there, and the new path should end up in the same tables.

I want to build this on the existing template classes, such as ASTemplate and Template, so the rendering matches what the settings tool previews. A second, separate renderer could drift from it. The task loads the template by its code and runs the query through the configured connection. For each row it replaces every declared variable with that column's value and appends the rendered body. The header goes first and the footer last, and the result is stored as the message body, which is an HTML blob. It then creates one zpr_notif row of type 1001 and one zpravy row for each address in RecipientsEmails. I probably need to split that value on the usual separators.

There are edge cases. An empty footer must not break the export or the rendering. A query with no rows should probably still send only the header, or send nothing, and I need to decide which. Text in the body is HTML-encoded, so Czech characters come out as entities. Variable names should match column names without caring about case. Substitution has to leave the separator ";" after each row intact.

The test needs Objects.Init, with the connection string and provider set on AsWinService, so the template machinery can load. It should save a template the way the tool does and run N099_Sablona(1001). Then it checks four things: that the recipient address is stored against a notification of type 1001, and that the HTML-decoded body holds the header text and both rows, "Jan Novák;" and "Eva Malá;".